The shared grid control exposes its reposition-after-refresh and reposition-after-delete methods under a misspelled name ("Repostion"). That typo spreads into every window that uses the grid. I want the methods spelled correctly everywhere so the API reads cleanly and new code doesn't copy the mistake.

Every list window in the People, Goods, Miscellaneous, Documents and Accounts namespaces follows the same pattern. After an edit dialog closes, and usually only when Params.Done is set, it calls RepostionRefresh on its grid. After a delete procedure returns ErrorReturnResult.NoError, it calls RepostionDelete. In this file the calls go to PeopleGrid, in the blocks around the edit dialog checked on Params.Done, the NewEditShipMethod and NewEditPOS dialogs, and in the delete path. The behaviour is fine. The problem is only the misspelled method names on the grid control.

I'm renaming the methods on the grid class to RepositionRefresh and RepositionDelete and updating every call site in the same pass. The other option is to keep the old names as forwarding aliases, but these calls all live inside this solution, so aliases would only keep the typo alive. I won't touch call conditions or control flow, and the refresh that runs unconditionally after the ship-method and POS dialogs stays as it is. The main risk is a missed caller, which the compiler will catch. A project-wide search for "Repostion" should come back empty, including in XAML and any reflection-based references.